Several local variable names in the codebase are cryptic or say the wrong thing, which makes the code harder to read and review. In the terrain manager's hero-object placement, the generic object component is held in `glite`, and the random factory definition is held in `rfddTemp`. Elsewhere, a level count is called `numHouses`, a plural word is called `message2`, and the CSV reader counts fields per line in a variable called `rows`. I want these renamed to describe what they hold. Behaviour must not change at all: this is a readability cleanup only.

In `AddHeroObjectToChunk`, two abbreviations make the flow hard to follow. `glite` holds the `GenericObjectLite` component. It sits next to `lite`, which is the `HeroObjectLite`, so a reader has to look back to tell the two apart. `rfddTemp` holds `data` cast to `RandomFactoryDefinitionData`. It is not temporary in any useful sense. The code reads `RandomExhaustive` from it, advances `currentIndex` and wraps it to 0 once it reaches `randomList.Count`, otherwise picks a random index, and then replaces `data` with `randomList[index]`. I'm renaming these to `genericObjectLite` and `randomFactoryData`. I'm leaving `lite` as it is, because it's the main subject of the method and renaming it would touch many more lines for little gain.

The same kind of problem shows up in other files, so I'm fixing those too. In the shelter data, `numHouses` actually holds the count of `xpLevelList`, so `levelCount` is accurate. In the shrine data, `message2` is the singular or plural word "shrine."/"shrines.", so it becomes `shrineWord`. The CSV reader's `rows` is misleading: within a single line it counts fields, indexes `row[...]`, and trims extra cells with `RemoveAt`. It counts columns, so I'm renaming it `columns`. Each rename has to cover every use in its scope, including the `while (row.Count > ...)` cleanup loop and the `++`. Besides the row's cells, the CSV method also touches `rowCount` and `row.rowNumber`, and they stay untouched. Other files in the same sweep probably need their own checks, but each is independent.

I'm doing plain renames rather than restructuring, such as pulling the random-index selection into a helper. Restructuring would mix behaviour risk into what should be a pure readability change. Nothing about the logic changes. The exhaustive wrap still uses `>=` against `randomList.Count`, and `Random.Range(0, Count)` stays as it is. A useful check is that the project compiles, and that existing CSV parsing still reuses and trims row cells the same way, for example that a shorter line read into a reused row drops the leftover cells.